Manual pay adjustments are attached to a payroll line only after income tax and insurance have been worked out. Additions such as bonuses therefore never reach the taxable or insurable basis, and payslips come out under-taxed. Manual adjustments should count toward both tax and insurance.

In the line builder, late and absent deductions are filled in first. Then the EG tax decision and the statutory basis are computed. Only after repayments and loans are gathered does `adjusts` get appended to `l.Adjusts`, just before `edits` are applied. So whatever builds the tax and insurance basis reads a `l.Adjusts` that is still empty. That ordering is the whole bug. The fix is to append `adjusts` right after the `DedLate` step and before the `tax` flag is set, and to drop the later append so nothing is added twice.

Edits stay where they are, since they are meant to override after the fact. I still need to check that the basis code actually sums `l.Adjusts`. If it does not, moving the append alone changes nothing. I also need to confirm that deduction-type adjustments reduce the basis as intended. A test should build a salaried EG line with a positive manual addition and assert that both tax and insurance rise relative to the same line without it.